Each button builder in the common WPF controls should use its own height-to-width factor. Today the factor is shared across all instances, so constructing one builder with a custom ratio silently changes the width of every other builder that later recomputes its width, for example through ButtonHeight. Builders constructed without an explicit factor also pick up whatever ratio the last construction used, not 0.7. Even a construction that fails on a null element changes the factor for everyone. Buttons should keep the ratio they were built with.

Right now the factor lives in the static field _heightToWidthFactor. The main constructor writes it unconditionally, before the null-element check. Both the constructor's final width assignment and the ButtonHeight setter multiply by it. So two builders with different factors interfere: the second construction overwrites the value, and the first builder's next ButtonHeight change computes its width with the wrong ratio. The existing doc comment even warns that factor-less constructors pass along the value left by the last construction rather than 0.7.

I want each builder to own its factor. I'll add an instance field initialised from the static value and have the constructor write that instance field, not the static one. ButtonHeight and the constructor's width computation will then read the instance field. I'm keeping the static field, but only as the 0.7 default. The factor-less constructors probably pass it along, and since nothing writes it anymore it stays 0.7. I won't turn it into a const yet, because other code that references it still needs a look. I'll rewrite the doc comments on the static field and on ButtonHeight so they no longer describe shared state. The assignment stays before the null check, so a failed construction still records its factor, but now only on itself.

Tests should build two builders with different factors and then set ButtonHeight on the first. The width should follow the first builder's own factor, for example height 50 with 0.7 gives 35. A builder created without a factor after one created with a custom factor should get 0.7. A construction with a null element should leave other builders' factors untouched.